The wave-progression integration test is brittle. It requires exactly one newly shown route after pressing N for wave 2, and exactly two later. It also places the sixth tower on a cell that no longer suits the layout. The test should keep checking wave 2 route reveals without breaking when unrelated routes appear.

The test sets up a world with a 2000 balance and places six towers at fixed prices and cells. The sixth cell is 99, which probably no longer lands on a usable spot, so I am moving it to 140. After pressing N, the test checks that CurrentWave is 2 and that the next wave's title is "WAVE 02". It then asserts that routes.Except(shown) contains exactly one element and waits up to 300 for that count to become exactly 2. Those exact counts tie the test to how many routes happen to be revealed, probably more than the spec actually requires.

What matters is that the route with pathPointID 2 is newly shown. I'll assert that with Assert.Contains on a predicate and relax the wait condition to two or more new routes. I won't hard-code the full set of revealed IDs, because that would just be a different form of the same brittleness. The loop for waves 3 to 5 that follows stays unchanged. If the route with pathPointID 2 is missing, the test should still fail.